In the information request response editor, when a response contains several amendments, clarifications or documents, every additional-information entry ends up showing the reference of the last item processed. The entries that came from earlier items lose their own reference. Each additional-information row in the Amendments, Clarifications and Documents lists should keep the reference of the item it belongs to. Without that, users cannot tell which amendment, clarification or document a line answers, and the response they edit is misattributed.

Today, for each amendment in icsInformationRequestResponse.Amendments, SetupSubordinateList appends that amendment's AdditionalInformation to the shared Amendments collection. The loop that follows then walks the whole Amendments collection and sets Reference. So every later amendment overwrites the Reference on rows created for earlier amendments, and the last amendment's Reference wins for all of them. Clarifications and Documents follow the same pattern with the same flaw. This assumes SetupSubordinateList appends rather than clearing first, which is probably the case given the symptom. I should confirm that in its implementation.

My fix is to record the collection's Count just before the call. The Reference loop then skips that many items, so it only touches the rows just appended for the current item. I could have made SetupSubordinateList return the created view objects, or passed the reference into it. Either would change a shared helper used elsewhere. Recording the count keeps the fix local to these three blocks. Skip needs System.Linq, so I should check that the using is there. If an item has no additional information, nothing is appended, Skip yields nothing, and nothing is overwritten, which is correct.

A test should build a response with two amendments, each carrying distinct references and some additional information. It should then assert that each row in Amendments carries its own amendment's reference. It should do the same for Clarifications and Documents, and include a case where one item has an empty AdditionalInformation list.